UI tests choose tabs, list rows, seek bar positions and menu items by reaching into widget internals. Examples are TabHost.TabWidget children, RecyclerView view holders, ListView header offsets and PopupMenu.Showing. This is brittle and repeated in every test. Tests should be able to choose an entry by id and position, the way a user would, through the driver.

Right now the helpers Tab and Row in this test class dig into widgets. Tab looks up the TabHost by Android.Resource.Id.TabHost, takes the TabWidget child at the index, calls PerformClick, then Pump. Row finds the RecyclerView by id, takes the view holder at the adapter position, clicks its ItemView, and pumps. Other tests do the same in their own way: setting CurrentTab directly, clicking GetChildAt, calling PerformItemClick with HeaderViewsCount added, or calling SlideTo on a SeekBar. The result is uneven. Setting CurrentTab is not the user's tap, and each caller has to remember to pump and to handle header rows.

The plan is one driver call, Select(id, position), that dispatches on the widget type and does the click and the pump. Both helpers then become one-line wrappers around it. The ListView case has to account for header views itself, because callers now pass the row index seen in Show(). A test should pin down that choosing the second of two device rows connects that row and not the first.